Admin tests can only build GET-style requests, so nothing checks that the admin delete actions and the ad edit refuse a POST that lacks the anti-forgery token. The mocked request has no HTTP method and no headers, so POST-only actions can't be selected and their authorization checks can't run. The test harness should let a test make a POST request and run an action's authorization filters, so that this refusal is pinned down by a test.

Today `Setup` mocks an `HttpRequestBase` with server variables, browser, user agent and files, but never sets `HttpMethod` or `Headers`. Action selection through `ReflectedControllerDescriptor.FindAction` consults method selectors such as `[HttpPost]`, which read the request's method. With nothing set, a POST-only `Delete` or `Edit` probably can't be matched, or the GET overload is picked instead. The anti-forgery attribute probably also reads request headers. A null collection would likely fail with a plain null reference rather than the `HttpAntiForgeryException` I want to assert. So I set `HttpMethod` from a new optional `post` flag, defaulting to GET so every existing caller behaves as before, and return an empty `NameValueCollection` for `Headers`.

For running the check I considered the existing `Filter` helper. It handles the controller's own action filters (the admin gate), but anti-forgery validation is an `IAuthorizationFilter` on the action. Going through the full `ControllerActionInvoker` would also execute the action, which I don't want. So a small static helper looks up the descriptor for the request's method, builds an `AuthorizationContext`, and calls `OnAuthorization` on each authorization filter attribute, including inherited ones. If no action matches, the descriptor is null and the helper fails, which is acceptable in tests. The tests should assert that a POST to Ads Edit/Delete, User Delete and SliderPartner Delete throws `HttpAntiForgeryException`. They should also check that `DeleteProductImage` is not an action on the Interface and Product controllers.